The launcher only works on Windows. Under Mono on Linux it builds the game path with backslashes, so it cannot find or start the game. The button that opens the site does nothing, and the header (logo, title and subtitle) is not sized properly. The updater's path handling and signature check also assume Windows. Linux users running the game through Wine should be able to use the launcher as it is: find the game, update it, open the site and see a correctly sized header. The Windows behaviour must not change.

Right now GameExe takes the manifest's Exe, or "system/L2.exe" when no manifest has loaded yet, and replaces every '/' with '\\' before combining it with updater.Root. On Linux '\\' is an ordinary filename character, so the result is one long name that does not exist. Using Path.DirectorySeparatorChar gives the same result as before on Windows and a real path on Linux. The Updater has the same problem. It trims a trailing '\\' from Root, checks containment with Root + "\\", and rewrites relative manifest paths with '\\'. Those all need the platform separator too. Otherwise the check that keeps a file inside Root, and the test for whether the game process is already running, would fail on every path. The signature verification builds an RSACng, which is probably tied to Windows CNG, so it moves to RSA.Create with the same padding and hash.

Opening the site currently calls Process.Start with UseShellExecute and the URL as the FileName. On Mono under Linux that does not get as far as xdg-open, and the empty catch hides the failure, so the button silently does nothing. I could try to make shell execution work, but calling xdg-open directly with the URL as its argument is simpler. I branch on Environment.OSVersion.Platform == PlatformID.Unix and leave the Windows path exactly as it is. The language suffix is still added before that branch, so both platforms get the same URL.

The header painting scales its logo, left margin, gap and letter tracking by DeviceDpi. Mono's WinForms probably does not supply a useful value for that property. The Graphics object passed to the paint code already carries DpiX, which works on both runtimes and, in the usual case on Windows, should match the old value. The 120 dpi example in the comment still holds because the 88 × dpi / 96 formula does not change. I am using only the horizontal DPI, which assumes square pixels, the same as the old code did. The comment must name the Graphics' DpiX instead of DeviceDpi.

For tests, GameExe should give a path under Root with forward slashes on Linux and backslashes on Windows, both for the default exe and for a manifest exe with nested folders. The updater's path resolution should still reject anything that normalises outside Root, and a sibling folder named like Root plus "2" must still not count as inside. On Windows, the header sizes at 96 and 120 dpi should be unchanged.